In VerifactuSearchViewModel, the helpers that turn the fiscal period and invoice type strings into enums name their parsed value with the vague abbreviation "rez". That makes them harder to read. The names should say what each value holds, and the behaviour must stay exactly as it is.

Both FiscalPeriodToEnum and FacturaTypeToEnum call Enum.TryParse on a string property, FiscalPeriod or FacturaType. They return null when parsing fails and otherwise return the parsed value, which sits in an out variable called rez in each method. The name gives no clue what it holds. I want period in the first method and facturaType in the second, so each reads naturally against its return type. Related files have the same kind of problem with names like get, dic, remaningDays and _positionNumer, and they are getting the same treatment, so this fits a wider cleanup.

I keep this to a pure local rename. Each method's parse call, null fallback and return path stay as they are, and no signature changes. The variables are scoped to their methods, so nothing outside is affected. Behaviour is unchanged, so existing tests should cover it. If a test is wanted, it should confirm that a valid name parses to the matching enum value and that an invalid or null string returns null.